Several document-editing forms fill the Finalidade, FormaPagamento and TipoOperacao combo boxes by forcing each document value to an integer first. This breaks the forms when a value does not fit that conversion, probably when it is unset. Every form should load and select the right entry, or none, without failing.

Right now each form calls RetornarIndice((int)DF.Finalidade, ...), and does the same for FormaPagamento and TipoOperacao. The explicit int cast happens at the call site before RetornarIndice ever sees the value. If these properties are probably nullable or an enum type now, the cast either fails at runtime on a missing value or no longer matches what RetornarIndice expects. I could add a `?? 0` or GetValueOrDefault at every call. That would quietly pick a real option for a document that has none, and it would repeat the same defaulting in four forms. I prefer to pass the property as-is and let RetornarIndice decide the index. I still need to check that its signature accepts that type, and add an overload if it doesn't. I also need to confirm what it returns when nothing matches, probably -1.

The same pattern sits in each form that loads a DF, so all three calls change together in every one of them. A test should load a document with each of the three fields unset and check that the form opens without an exception. It should also check that the combo ends up with no valid entry forced on it. A document with populated values should still select the same entries as before.